The batch picture import settings form is only half working. Clicking its buttons, changing the picture position dropdown or editing the blank-spacing box does nothing, so choices are never saved. The "show picture folder" action and the folder-record clearing refer to helpers the form does not have. GetFileName is documented as returning the folder part of a path, which contradicts its name and confuses callers. I want every control on this form to react and save its setting, the folder button to open the chosen folder, and GetFileName to return the file name, as its name says.

Right now the handlers in this partial class are ordinary private subs with no Handles clause. DRTP_ZSM_Click, DRTP_DTML and DRTP_BCSZML_CheckedChanged never run, so WriteSetting is never reached for "DRTP_TPWZ" or "DRTP_XSFBL". The sibling partial files have the same gap: AlertCheckBox_Click, the DBDR/ZBDR click handlers, the text-changed handlers for tLeftRightBlank, DRTP_GD and DRTP_KD, and several CheckedChanged handlers are all unwired. ShowPictureFolder_Click calls bIbox and Ps2lImgFrm, and Preview_Click calls DRTP_GD_Click, but the class defines none of them.

I'll wire each handler with a Handles clause to the control it clearly serves. DRTP_DTML goes to DRTP_TPWZ.SelectedIndexChanged, DRTP_BCSZML_CheckedChanged goes to tUpDownBlank.TextChanged because it reads that text, and DRTP_ZSM_Click goes to Button1.Click. Some of these names don't match their controls, and why is unclear. I'll keep the method names so nothing else that calls them breaks. Handles only works if each control is declared WithEvents, so I need to check the designer declarations for Button1, DRTP_TPWZ, tUpDownBlank and the others. The bq guard stays as it is, so changes made while loading still aren't saved.

For the missing helpers, I'll keep them small and local. bIbox returns whether a control is both Visible and Enabled. Ps2lImgFrm opens Explorer on the folder it is given and ignores the mode argument for now. qkdy_Click opens the modal import dialog through HzkToolStripMenuItem_Click. DRTP_GD_Click, in the other partial file, clears tML's items and text. ShowPictureFolder_Click now passes DRTP_ICO.Text rather than DRTP_ICO.DirName. That member probably isn't available on the control, but I still need to confirm that, and confirm that the text really holds a folder path. If the text is empty, Explorer will probably just open at its default location, which is acceptable.

GetFileName scans backward for the last backslash. Today it returns everything before that backslash, so "C:\pic\a.jpg" gives "C:\pic". I'll return the text after it instead, so the same input gives "a.jpg", and make the function Shared because it uses no instance state. The fallback to the whole input when the result is empty stays, but the edge cases shift. A trailing backslash now yields an empty tail, so the whole input comes back. A leading one now yields the remainder: "\a.jpg" gives "a.jpg", where before it gave the whole string. With no backslash or an empty input, the result is the same as before. The comment must say "trailing" instead of "leading". The big risk is existing callers that relied on the old folder behaviour, so I need to search for every GetFileName use and fix any that wanted the directory.

Tests should pin GetFileName on a normal path, a bare name, a trailing backslash, a leading backslash and an empty string. For the form, a test should show that changing DRTP_TPWZ or tUpDownBlank writes the matching setting when bq is false and writes nothing when bq is true. It should also show that Preview_Click empties tML.